When a video or PDF signature is verified against an OCSP responder, the signer's issuer is looked up among the current user's root and intermediate CA certificates. That lookup should find the certificates reliably, even after the stores are closed, so the revocation state comes back correctly.

Right now the method opens the current user's Root store and then its CertificateAuthority store. For each one it reads the Certificates property into CertsFichero and CertsSubOrdinado, closes the store, and only afterwards searches those collections for the issuer found by GetCA(Cert.IssuerDN.ToString()). Nothing guarantees that the collection handed back by Certificates stays usable once Close runs. It is probably tied to the open store on some runtimes, in which case the issuer search works on a collection that has been torn down. I would rather not count on that behaviour.

The smallest fix that keeps the open, read, close order is to copy each collection with new X509Certificate2Collection(...) while the store is still open, so the later search uses a collection the code owns. Keeping the stores open until the search ends would also work, but it changes the control flow more, and I would still need to confirm that every exit path closes them.

The OCSP tests should check three things. A good signer comes back Good. A revoked signer comes back Revoked. A response signed by another key comes back Invalid. These need to hold for both single and double signatures.